In StrongPanel, the block that loads a hero prefab and shows its Spine skeleton in the "icon" graph uses opaque local names such as val, component and nativeObject, and it casts to Component where no cast is needed. Make it easier to read without changing behaviour.

Right now the code instantiates "hylm/hero0" plus heroInfo.id from Resources and finds the "skeleton" child's SkeletonAnimation. It scales that child to 120, starts a looping "idle" animation, wraps the skeleton's GameObject in a GoWrapper, hands it to the "icon" graph, and then destroys the instantiated root. The names val, component and nativeObject say nothing about what they hold. The ((Component)component) casts are noise, because SkeletonAnimation is itself a Component and already exposes transform and gameObject.

I'll rename the locals to hero, skeleton and wrapper and drop the casts. I won't restructure anything else. The call order, the scale, the animation name and the final Object.Destroy of the root stay exactly as they are. Whether destroying the root while keeping the child wrapped behaves as intended is a separate question and not something to settle here. The same naming cleanup is going into other classes (scene, wrapper, startfx, hasAccount). The change is purely cosmetic, so I'll check that it compiles and that the hero icon still renders and animates the same way.